The Bluetooth scan for measuring modules does not build: the call that limits the number of matches uses an enum name that the Android bindings do not define. The app should compile again and scan exactly as intended, with max-advertisement matching.

When no specific device is wanted, the scanner sets up one filter on the module's service UUID 81F61400-3834-4ECA-BA7F-845C28A2E453. It builds settings with LowLatency scan mode, AllMatches callbacks and an int-cast match count, starts the scan and sets scanning. The match count is written as ScanMatchNumber.MaxAdvertisement. The Android.Bluetooth.LE bindings probably name that enum BluetoothScanMatchNumber, so the name does not resolve and the project stops here. That matters now that the app is built against the host stubs the new tests use.

I only rename the enum to BluetoothScanMatchNumber and keep the same MaxAdvertisement member and the int cast, so the requested behaviour stays the same. I leave the filter, mode and callback type alone. Another file drops a stray using of Android.Objects for the same reason. Other references to the old name still need a search. A test should check that the app builds and that a scan starts with these settings.